The native hardware/registry query helper in the licensing internals has several robustness problems. Reading REG_SZ, REG_EXPAND_SZ and REG_LINK values can run past the end of the data when a value is stored without a terminating null. A failed subkey enumeration reports a meaningless error instead of the actual failure code. A WMI query that times out can leave a thread that keeps the process from exiting. Errors from reading the system firmware table cannot be diagnosed reliably. Strings should stay within the returned data, and errors should carry their real cause.

Today the three string registry types are converted with Marshal.PtrToStringUni on the bare pointer, which scans until it finds a UTF-16 null. The registry does not guarantee a terminating null, so a value written without one makes the read run on into whatever follows valueDataSize bytes. The doc comment already says the buffer holds valueDataSize bytes, so I use that as the limit. I read exactly (int)valueDataSize / 2 characters and then keep everything before the first '\0', which matches the documented "up to the first UTF-16 null" behaviour. An odd byte count drops the trailing half character. A size of zero gives an empty string. REG_MULTI_SZ keeps its hex output, because cutting at the first null would lose its other parts. I reword the comment so it is clear that the null search happens inside the buffer.

The subkey enumeration failure currently throws through Marshal.GetHRForLastWin32Error. Registry APIs return their status directly and do not set the thread's last error, so that exception describes some unrelated earlier error. I already have getSubKeyNameResultCode, so I wrap that in a Win32Exception instead. For GetSystemFirmwareTable, the import lacks SetLastError = true, so any later call to Marshal.GetLastWin32Error is probably unreliable. Adding the flag makes the runtime capture the error. The callers that read it still need a look.

The WMI worker thread is started and then waited on with a 30000 ms timeout. If the query hangs past that, the foreground thread outlives the caller and blocks process shutdown. Marking it IsBackground before Start fixes this without changing how the timeout itself works. For tests, I want a REG_SZ value stored without a null terminator to come back as exactly its own characters, and a value with data after an embedded null to stop at the null. An enumeration failure should surface the returned code in the exception.